When the resource manager cancels manual transfer jobs in its cleanup pass, it only takes them off the ship's job list. Its own manual-job records keep pointing at jobs that no longer exist. Cancelled manual transfers should be fully forgotten everywhere, the same as any other removal path.

In the cleanup loop near the `toRemove` list, each job that is not skipped by the `continue` goes straight to `Ship.Jobs.RemoveJob(job)`. That bypasses `RemoveManualTransferJob`, which, going by how the crew side's new `CancelJobAndDrop` routes manual jobs, is the path that also clears the job from this manager's bookkeeping. Routing through `RemoveManualTransferJob` keeps a single removal path for manual jobs. I should check that it still ends in `Jobs.RemoveJob` and does not touch `toRemove` or whatever collection the loop walks. I also need to check whether it fires events that the loop's caller might not expect mid-iteration.

The sink-distance estimate adds the door's distance to a Manhattan distance between the nearest door and the sink's `tileRect`. I'm flipping it to call `ManhattanDistanceTo` on the rect with the door as argument. That overload is probably the one that exists or is intended, and Manhattan distance is symmetric, so the value should not change. A test should cancel a manual transfer through this loop and assert it is gone from both the job queue and the manager's manual-job records.